Sorting an OLAP axis by a member's hierarchy does not behave as users expect. The first click should order the members by name ascending, and each later click should flip between descending and ascending. Today the ascending state leaves the axis in its natural order, so it is not a name sort at all. The descending sort compares whole unique-name strings, which puts parents on the wrong side of their children and can misorder members. Members should be ordered by their names level by level, and each parent must stay before or after its children the way the axis places totals.

Today `SwitchMemberSortDirection` reads the stored direction with `TryGetValue` and ignores whether the key was found. A hierarchy that has never been sorted therefore starts from the enum's default value, and the first click is derived from that instead of from an explicit rule. I want the first click to mean ascending and every later click to toggle. So I only move to Descending when an entry exists and holds Ascending, and otherwise store Ascending.

`OrderAxis` has two faults. It skips any position whose direction is not Descending, so an Ascending entry has no effect and the user sees the axis's original order. When it does sort, it uses `ThenByDescending` on `SortPath`, which is the member's full `UniqueName` compared with `CurrentCulture`, plus a "\uffff" suffix on totals when the parent is not in front. A parent's unique name is a prefix of its children's, so reversing the whole string puts the parent behind its children even when `parentInFront` is true. The suffix trick is turned around by the same reversal. Comparing the raw strings also weighs the hierarchy prefix and the bracket delimiters against member names, so the order need not follow the names.

My fix is to compare paths instead of strings. I read the "&[A]&[B]" tail of the unique name into an array of names from the root down. I compare the two arrays element by element with `CurrentCulture` and apply a sign of +1 or -1 for the direction only where two names differ. When one path is a prefix of the other, the result depends only on `parentInFront`: the shorter path goes first if it is true and last if not, whatever the sort direction. Group ordering by the members before the sorted position stays as the primary key. I carry each tuple's position in the current order as a final tiebreak so that equal entries keep their relative order. I build the comparison as a `Comparison<int>` passed through `Comparer<int>.Create`, because the mixed signed and unsigned rule does not fit `OrderBy` and `ThenByDescending` key selectors.

There are edge cases. A unique name without ".&[" becomes a single-element path holding the whole name. A member name containing "]&[" would split wrongly, and I accept that for now. Since direction no longer filters positions, every hierarchy with an entry gets sorted, and the loop from the last position to the first still makes the leftmost hierarchy the outermost key. The doc comments on both methods need rewording to describe the name-path ordering and the first-click-ascending behaviour.

The data source also drops its `_membersMap` when the items source changes, and the tests gain helpers to find members by caption. Those are separate pieces, but they probably make the expanded date hierarchy reliable enough to test sorting on it.

A test should expand "All Periods", where the axis shows 1997 before 1996. After one switch the order should be 1996 then 1997, and after a second switch 1997 then 1996. "All Periods" should stay in front both times. With deeper levels expanded, each child should sit under its own parent and siblings should be ordered by name. The case where parents come after their children deserves its own check.